The test that checks every object kind prints onto the page is too weak. It builds an unnamed report and only uses an outline rectangle. Real reports being printed have a file name, and filled rectangles take a different drawing path. So a regression in solid fills, or in anything that depends on the report name, would go unnoticed. The test should cover a named report and a solid-filled rectangle.

Right now ObjectsOfEachKindPrintOntoThePage creates an rpReport and never sets cRptFile. It adds a title section with one band, puts in a text object, a fixed-text object, a line, a plain rectangle, an ellipse and a picture, and prints them. The rectangle is built inline in the array, so it keeps its default background and is probably drawn as an outline only. That leaves the filled-rectangle brush path unexercised. Printing an unnamed report is also not realistic, since code that builds titles or headers from the report name may behave differently.

The fix stays inside this test. I set cRptFile to a "Sales.rpt" path under cDir. I pull the rectangle out into a local oRect so I can call SetBackground(0xC0C0C0u, -1) on it before it goes into the array. I assume the -1 style means a solid fill, and I should check that against SetBackground. Adding a second rectangle instead of reusing this one would change the object count the assertions may depend on, so I reuse the existing one. The test should still show that every object, including the filled rectangle, reaches the page.